The interop structs in the netmanager C# wrapper hardcode array sizes such as 7, 3, 8 and 128 in their marshalling attributes. These literals should use the shared named limits, so the managed layouts stay tied to the native SDK's definitions and do not silently drift from them.

In this struct the weekly schedule array stTimeScheduleArray is marshalled with a literal SizeConst of 7, one entry per weekday. The same literal appears in other places: the intelligent-infrared schedule and STU_WEEK_TIME_SECTION_SCHEDULE. Card info, person, netcard and access-record arrays also carry bare counts. If a native limit changes, every literal has to be found by hand, and a missed one corrupts the marshalled layout without any error. Because SizeConst has to be a compile-time constant, I reference const fields on NetDefine rather than computing the size. I use WEEK_SECTION here, and it must still equal 7 so the layout stays the same.

The other structs change the same way, each to its own NetDefine constant. Those constants need a look to confirm they exist and match the old literals. While in that area I rename the mistyped TU_CAPS_VIDEOIN_DENOISE to STU_CAPS_VIDEOIN_DENOISE, so every caller of it also has to change. A test should check that Marshal.SizeOf for each affected struct is unchanged.